The PlayerPrefs debug script still leans on Boo and UnityScript runtime helpers to do ordinary C# work. It pulls in Boo.Lang.Runtime, System and UnityScript.Lang. It casts the string arrays to System.Array to read their length through an extension helper, and it builds every log line through nested RuntimeServices.op_Addition calls. This ties a plain C# MonoBehaviour to legacy scripting runtimes that the rest of the project is moving away from, and it makes simple code hard to read. The script should use only standard C# and UnityEngine. It must print exactly the same messages and check the same sections.

Right now the script walks three string arrays of key names: keysToCheckString, keysToCheckFloat and keysToCheckInt. A section runs only when its array's length, read through Extensions.get_length on a cast to Array, is above zero. For each key it checks PlayerPrefs.HasKey. If the key exists, it prints "KEY: name = value" using GetString, GetFloat or GetInt. If not, it prints a "PLAYERPREFS ... DOES NOT EXIST: " line for that type. All of the joining goes through RuntimeServices.op_Addition, and the float and int values are boxed to object first. None of this needs a runtime helper. The arrays are already string[], so .Length works on them directly, and the + operator on strings formats the float and int values the same way.

I'm replacing each helper with its plain C# form: .Length for the length checks and the loop bounds, and + for joining strings. The message texts stay character for character the same. After that the file uses nothing from Boo.Lang.Runtime, UnityScript.Lang or System, so all three usings go and only UnityEngine is left. I could keep System for safety, but nothing here needs it. Rewriting the loops as foreach would be tidier. I'd rather keep the indexed loops and the shared i, though, so the edit stays a pure swap of helpers and nothing else moves.

Edge cases: get_length on a null array probably behaves differently from .Length, which throws on null. Unity serializes public string arrays as empty rather than null, so in practice the empty-list skip still holds. I'll keep that in mind in case something sets the arrays to null from code. The float formatting should match, since both paths probably end up calling ToString on the boxed value. It's still worth a quick comparison of the console output.

The same cleanup is going across other scripts in this group. Where a script checks typeof(DialogUI) against null, the check is always true and can simply be dropped. String equality moves to Equals. One dialog script still builds Boo.Lang.ICallable arrays, so the Boo assembly reference can't go from the project yet. A test should set one key of each type, leave one key of each type missing, and confirm that the six printed lines match the old wording exactly. It should also confirm that an empty array prints nothing for its section.